The protected POST and PUT helpers in the NoxRestClient BLL base class name their payload parameter `data`. Derived clients usually pass a REST record object, so this generic name makes callers less clear, and it reads poorly in IntelliSense and the XML docs. The parameter should carry a name that says what it holds, and it should match the naming used elsewhere in the client layer. Request behaviour must not change.

At present `basePostInternal<T, V>` and `basePutInternal<T, V>` both take `T data`. They serialize it with `JSonSerializer<T>.Serialize(data)` into a UTF-8 JSON `StringContent` and then send it to the URI built by `baseTransactionalUri`. In the POST path, `useTransaction` decides whether the transid is appended. The name `data` says nothing about what the argument is, and the XML `<param name="data">` tags repeat that vagueness. I'm renaming the parameter to `restRecord` in both methods, along with the matching `<param>` doc entries and the two serialize calls. That is all the change needs. Nothing else about serialization, content type, or how the URI is built changes.

This is a rename only, but C# named arguments matter here. A derived class that calls `basePostInternal(data: x, ...)` would stop compiling, so I still need to search the subclasses for named-argument use and update any I find. The related files may probably be moving to the same naming, so I'll keep the change consistent with them. Positional callers are not affected. The methods are protected, so the surface is limited to subclasses. No new test is strictly needed. The existing POST and PUT tests should still show the same serialized body and the same transactional URI, with and without `useTransaction`, and the build must stay clean.